On the four-axis operation form (fouraxisoperate34), the Go Up, Go Down, Stop, Next Card and Next Axis buttons do nothing when clicked. When the form opens, the operation-mode combo boxes are not set to their default selection. The handler code for all of this already exists, but nothing runs it, so an operator cannot jog, stop or reselect an axis from this screen. The buttons and the form load need to trigger their existing behaviour, as the two-axis operation forms are meant to, so that the form can actually be used to drive the axes.

The form's code already has full bodies for the two sides. cmd_GO_UP_1_Click and cmd_GO_DOWN_1_Click disable Next_Card_1, Next_Axis_1 and related controls, then call stratmove(0, 1) or stratmove(0, 0). cmd_STOP_1_Click clears in_move(0) and the repeat mode for its axis, then re-enables Close_Renamed and the other controls. The side-2 handlers mirror this with index 1. Next_Card_2_Click and Next_Axis_2_Click reconfigure the chosen axis while para_flag is 1 and reset it to 0 afterwards. frmtwoaxesoperate_Load sets cbo_Operation_Mode_1, _2 and _3 to SelectedIndex 1.

None of these subs carries a Handles clause, and nothing I know of attaches them to the controls' events. In VB.NET a method whose name matches a control and event is not bound by that name alone. So each one is just an uncalled private method, and that is why clicks and form load do nothing.

I can bind them in one of two ways: add AddHandler calls somewhere such as the constructor or InitializeComponent, or put Handles clauses on the subs themselves. The companion two-axis forms are getting Handles on the same kinds of handlers, so I'll do the same here: Handles cmd_GO_UP_1.Click and so on, and Handles MyBase.Load for frmtwoaxesoperate_Load. That keeps each binding next to the code it triggers and matches the sibling forms. For the load handler, MyBase.Load is the right target, because Load is an event the form inherits from its base class. Handles only compiles if the controls are WithEvents fields. The designer half of the sibling form declares its controls that way, and I expect this form's designer does too, but I'll confirm that before relying on it.

The main risk is double wiring. If any AddHandler for these same events already exists, for example in the designer file, adding Handles would make each click run twice. That would call stratmove twice or toggle state twice. I'll search for AddHandler on these control names first. I also need to go through the rest of this class. Only some handlers are in scope here, and others probably have the same gap and need the same treatment if they are meant to fire: the side-1 card and axis buttons, save, close, the side-3 and side-4 controls, and any right-click help handlers. The handler bodies themselves stay as they are, including the IsInitializing guard at the top of each click handler. That guard means the bodies run only while DefInstance.IsInitializing is True.

Outside this file, twoaxisoperate32 and twoaxisoperate34 get the same kind of wiring on their click handlers. twoaxisoperate32 also gets it on its MouseDown help handlers. Those forms are changing alongside this one. This form has no signature changes, so no callers are affected.

A test should open the form and check that the operation-mode combos start at index 1, which proves Load is bound. Then, with DefInstance.IsInitializing True, it should click cmd_GO_UP_1. Next_Card_1 and Next_Axis_1 should become disabled, and stratmove should be called once with (0, 1), not twice. Clicking cmd_STOP_1 should clear in_move(0) and re-enable Close_Renamed. The same sequence should work on side 2 with cmd_GO_DOWN_2, cmd_STOP_2 and in_move(1). Clicking Next_Card_2 or Next_Axis_2 should leave para_flag at 0 afterwards.